In the settings provider test, the single Save call happens on an empty cache before any value is set, so it proves nothing. The test should show that saving a provider loaded with stored values keeps them intact for later instances, including when read back as text.

Right now the test creates a cached provider for "cara", loads it, saves at once, and only then sets "volume" and "muted". A fresh provider for the same user then sees 7 and true, so Set probably writes through to the repository on its own, and the early Save only persists an empty cache. It is dead weight that suggests coverage we lack. The case I care about is a provider that has loaded real values and is then saved. A careless Save could rewrite or clear rows, or change how values are stored. Only a later instance would catch that.

So I am dropping the early Save. After the fresh provider's checks, I am calling Save on it, building a third provider for "cara", loading it, and asserting Get<string>("volume") returns "7". Reading as a string pins the stored form as well as the value, so a save that alters serialisation fails. The "dan" isolation checks after it stay unchanged.